If the tips are hidden a second time while the first hide animation is still running, the tip dialog can fail to disappear and stays on the table. Hiding the tips should always end with the dialog gone, however often hiding is requested.

TipDialog.Hide currently checks only gameObject.activeSelf. If the object is active, it stops the "HidePanel" coroutine and starts it again. A second call while the first hide is playing therefore restarts the animation. Because the panel is already partly faded, the restarted HidePanel probably reads that state and never reaches the step that deactivates the object, so activeSelf stays true. The fix is to leave a running hide alone. Hide should also check !isHidding and let the coroutine already playing finish. I prefer this to rewriting HidePanel to cope with being restarted, because it is a one-line guard and reuses the isHidding flag the class already has. I still need to check that HidePanel clears that flag when it finishes, or later Hide calls would be ignored.

The test belongs in C3, right after EnterTable("ng01"), since the tip dialog is showing there. It asserts that ui.tipDialog is active, calls ui.HideTips() twice in a row, and then waits through Run until the dialog object is inactive. After that the existing move-dropping steps continue unchanged.